The JSON wrapper models in the NSX policy bindings compare their stored text case-insensitively in Equals, while GetHashCode hashes the raw string case-sensitively. Objects that are equal can therefore hash differently, which breaks dictionaries and sets. Equality needs to agree with the hash.

Right now Equals wraps a call to string.Compare of _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal, but their hash codes can differ. That breaks the Equals/GetHashCode contract, and hashed lookups can miss. It is also wrong on its own terms, because JSON string values and keys are case-sensitive. "true" and "TRUE" should not count as the same.

I could make the hash case-insensitive instead. That would only preserve the wrong semantics, so I am switching the comparison to StringComparison.Ordinal. The same pattern repeats across many model files, and each one needs this fix. The comments describing the old mismatch also need to go or be trimmed. The comparison stays purely textual: differences in formatting or key order still make two objects unequal, and I leave that as it is. A test should build two wrappers whose text differs only in case and assert that they are unequal. It should also assert that equal wrappers produce equal hashes.